Map and boss code often needs a temporary pooled list that starts as a copy of an existing collection, such as a prop's nodes. Today each caller takes an empty pooled list and fills it by hand. I want that in one call. Pooled objects also need a shared contract for being prepared when handed out and reset when returned.

Right now one way to get a pooled list is the static `Pool(out list)`, which hands back the disposable wrapper and the list. Release pushes the instance back onto `_pool`. New callers, for example code that wants a working copy of a destructible's `Nodes` or a set of map nodes, would each repeat the pool-then-`AddRange` pattern. I'll add an overload taking an `IEnumerable<T>`. It delegates to the existing `Pool(out list)` and then appends the items, so the release path stays exactly the same. The copy is independent of the source, so callers can prune it freely. A null `items` will throw from `AddRange`, and a lazy sequence is enumerated once.

I'm also adding an `IPoolable` interface with `Prepare` and `ResetElement`, so pooled objects can declare their own setup and teardown. Which pooler calls these still needs a look. A test should check that the copy holds the items in order, leaves the source untouched, and that a list pooled after disposal carries no stale items.